After a player finishes a corps-room match flow (hero select through to battle) and then gives up and goes back to the hall, the room should be dropped. From there the player needs to be able to form a 2v2 team with a friend, and the hall should show the friend as joined and ready. Today that path is not reliable and nothing tests it (issue 57). We want leftover room state not to break the next team.

The corps-room test today stops once it reaches the battle. It picks hero 102 in hero select and asserts that ReadyToBattle returns a character with that RoleID. Nothing checks what happens when the player leaves. Issue 57 is that, after the hall is re-entered, the room the player came from probably lingers and stops a new team from showing the friend as joined and ready. I plan to extend this test instead of writing a separate one, because the bug only shows up after going through the corps-room battle. I keep the returned hero, open the give-up dialog through JobsHudGiveUpTests.GiveUp, and click its backButton. Then I assert BackInHall and reuse JobsMatchTeamTests.ReadyInTeamWithFriend, which covers the 2v2 friend-ready outcome.

Returning to the hall goes through the level loader, so the fixture needs a LevelLoaderKeeper object. It is created as a field and destroyed in Dispose before base.Dispose, so it does not leak into other tests. The code fix itself lives elsewhere, most likely in whatever handles leaving the room on exit, and that still needs a look. The test must pin down that no engine exceptions occur across the whole sequence.